On a master, the master sync channel never receives anything. Entities can be flagged to go out on the slave channel, but there is no equivalent for the master channel. Entities marked as sync-master should have their packets sent on the master channel too, just as slave-flagged ones are.

Right now the send loop builds `all`, `master` and `slave` maps. When `IsMaster`, it copies a child's packet into `slave` if the context queried from `NodeContext` has `IsSyncSlave` set. Nothing ever writes to `master`, so `OnSendMasterData` always gets an empty map. The existing tile test even asserts this with `Assert.Empty(sys.MasterSent.Last())`. The fix mirrors the slave branch: inside the `IsMaster` block, I copy the packet into `master` whenever `ca != null && ca.IsSyncMaster`. Every packet still goes through `OnSendAllData`, and the two flags stay independent, so one entity can land on both channels. The explanatory comment needs updating to describe the master channel.

In the tile test I mark `u` with `IsSyncMaster = true` and replace the empty-channel assertion. The new assertion checks that the master channel holds exactly `u`'s id. Alongside it, the existing checks still hold: `shared` alone is on the slave channel, `outside` is on neither, and the all-data count is unchanged.